Several report queries decide whether a reception or delivered service counts as insured by comparing an insurance id against the bare number 1, which stands for "no insurance". The same literal is repeated across the report services, along with raw log-type numbers elsewhere. The meaning is unclear to readers, and if the id ever changes, every copy has to be found by hand. The report counts should come from one named definition of "no insurance".

Here the assistant-by-service report groups done services and sets WithoutInsuranceCount, WithInsuranceCount and DeliveredCount. Each counts items whose CenterServiceDetail.ServiceDetailId matches the group key. The first two then split on whether CenterServiceDetail.InsuranceFunds.InsuranceId equals or differs from 1. The literal 1 sits in four comparisons in this one projection, and the sibling report services repeat it: some compare InsuranceId directly, and one uses InsuranceId.GetValueOrDefault(). I'll use a shared constant, AppConstants.NoInsuranceId, in all of them, so the "no insurance" id lives in one place and the same name is used everywhere. A local constant per file would leave the copies able to drift apart. While doing this, the history query that filters on (int)LogType == 51 or 52 should use the named PrilalorLogType.StartTime and EndTime members, for the same reason.

This must not change behaviour. The constant has to keep the value 1. The comparisons must keep their exact form, including the nullable GetValueOrDefault path, where a null id becomes 0 and so counts as insured. DeliveredCount's condition is always true once the ServiceDetailId matches, so it is really just a count by service. I'll keep it as it is, not rewrite it. A test should check that the three counts are unchanged for a fixture that mixes uninsured records, insured records and records with a null insurance id.